When the app checks whether a user may open a score, the server only answers yes or no. It cannot say whether the user opened this score or instrument layer before. The access logic needs that too. The client should be able to ask for both answers in one call.

Today the subscription API interface offers `CheckIfScoreAvailable`. It posts a `LinkModel` to `/v3/subscription/validatePartsQuota` and gets back a single bool. The access limitation service needs two things: whether the score is available now, and whether it was ever visited. It uses the second to decide for subscribed, non-Plus items. A bool cannot carry both. Changing the existing endpoint's return type would break its current callers, so I add a separate method and leave `CheckIfScoreAvailable` as it is.

The new method is a bearer-authorized GET to `/v3/subscription/validateLink`. It takes `linkId`, `instrumentRef` and `isInstrumentVersion`, which Refit should send as query parameters. It returns a new contract class with `IsScoreAvailable` and `WasScoreEverVisited`. That class lives in the Subscription contracts namespace, so this file needs a using for it.

Two things still need a look. The new method does not copy the `NoInlining` attribute that the older method carries, and it is unclear whether it needs it. The service that consumes the result also changes, and its constructor gains dialog, phone-verification and dynamic-seats dependencies, so DI registration probably needs updating.

A test should pin down the HTTP verb, the path, the three query parameter names, the bearer header, and that both result fields deserialize.